Rank data that goes through EncryptionRank is corrupted. Nicknames or any other values that happen to contain words like "level" or a sect name get rewritten along with the field names. Only the field keys and the exact sect values should be shortened, so that rank entries round-trip intact.

EncryptionRank shortens the rank JSON with plain substring replacements: "nickname" becomes "a", "level" becomes "f", "少林" becomes "h", and so on. Because the match is on bare substrings, any occurrence inside another string is rewritten too. A nickname like "level99", or an artstr or other text containing "明教", comes out mangled. A key that happens to contain one of the tokens as a substring is also hit. The fix is to match the tokens wrapped in their JSON double quotes, and to replace them with the quoted short form. That way only a complete quoted key or a complete quoted value equal to one of the tokens is touched. I prefer this over parsing and re-serialising the JSON because it keeps the same cheap string approach and produces the same output shape.

DecryptionRank probably does the reverse mapping with bare single letters. That is even worse, since "a" through "m" appear everywhere, so it probably needs the same quoting and is worth a look. A test should round-trip an entry whose nickname contains "level" and a sect name and check it is unchanged. A value that is exactly "a" or another short letter is still ambiguous on the way back, so the decode direction needs checking too.